The three internal constructors of XPRMIOCallback name their callback parameter r, t and w. These single letters are inconsistent and say nothing about what is passed, which makes the class harder to read and maintain. Each constructor's callback parameter should have one consistent, descriptive name. Behaviour must not change.

Each internal XPRMIOCallback constructor takes an owner, a callback delegate and a user object. The delegate parameter is r for XPRMIOCallbackOutput, t for XPRMIOCallbackOutputText and w for XPRMIOCallbackInput. The letters follow no pattern and do not match the types; w for an input callback is especially misleading. Each constructor stores its delegate in outputCallback, textOutputCallback or inputCallback, and creates a DllImports.XPRMIOCallbackFunction wrapper around the matching direct method. I am naming all three parameters cb. The overloads already differ by delegate type, so a shared short name reads uniformly. Spelling the type out in each parameter name would only repeat the signature.

Only the parameter names and the assignments that read them change. The field assignments, the obj handling and the delegate wrapping stay as they are. The constructors are internal, so the rename does not touch the public surface. Named-argument calls inside the assembly would break, though, so I still need to search callers for r:, t: or w:. No new test is needed; the existing callback tests should pass unchanged.